The PDF creator still depends on the MigraDoc and PdfSharp libraries, which block the app's move to the Core ports of those libraries. Reports should keep rendering and saving to a PDF file the same way, without the old packages.

Today the PdfCreator builds its report on MigraDoc's document object model and renders it with PdfDocumentRenderer, passing true plus PdfFontEmbedding.Default. It then saves renderer.PdfDocument to the given path inside a try block. The project is moving to the Core ports, MigraDocCore and PdfSharpCore, probably as part of a wider dependency cleanup that also touches other files. The Core namespaces mirror the old ones, so swapping the using directives should leave the document, table and section code untouched. I'm not writing my own PDF output or bringing in a different library, because the ported API keeps the rest of the class the same.

The one API difference I expect is in the renderer's constructor. In the Core port I believe it takes only the unicode flag and has no font-embedding parameter, so I drop PdfFontEmbedding.Default. It's worth checking that fonts still come out right: they need to resolve on the target machine and still be embedded. A test should render a small document with a table to a temporary path, then check that the file exists and is a valid PDF.